In the level list drawing code, the flag that decides whether a level is drawn white or gray is named `completed`, yet it is also true for level 0 and for any level whose previous level has a record. Readers misunderstand the color logic. The name should match the unlock meaning.

The loop reads the player's record for each map in `GameConfig.mapRotation` and sets a local boolean to true in three cases. The first is when the map itself has a record above -1. The second is when its index plus `startingLevel` is 0. The third is when the previous map has a record above -1. That boolean then picks `Color.White` or `Color.Gray`. The comment already says this follows the same unlock rule as Select, but the variable is named `completed`. That name suggests only levels with a record are white. It also hides the fact that the next level after a finished one counts too.

I'll rename it to `unlocked` everywhere it is declared, assigned and read. I'll leave the conditions and colors untouched, so the drawing behaves exactly as before. I'm not adding a "completed" state or a separate color for finished levels, because that is a behavior change beyond clarifying the name. Because the variable is local, nothing outside this method needs updating. The only check is that the code still compiles and the list colors look identical.